In the final battle auction panel, the scene-list item's scale pulse does not end cleanly. After the tween plays forward and then in reverse, its onFinished list keeps growing and the reverse handler fires again. The pulse should run once, stop, and leave the item label left-aligned.

In FinalBattleAuctionPanel, the TweenScale on a scene list entry gets an onFinished handler. When the forward play ends, that handler calls PlayReverse and uses EventDelegate.Add to attach a second handler that sets the label pivot to Left. Both handlers stay registered. When the reverse play finishes, the first handler runs again and starts another reverse, and another pivot handler gets added each cycle. The tween never settles. Using EventDelegate.Set instead of Add makes the pivot handler replace the first handler. The reverse end then only left-aligns the label, and nothing restarts the tween. This is simpler than removing the first delegate by reference. The code comment needs updating to say the handler replaces the first.

In the auction test, I open the dropdown through DropDownButton/Btn so that the scene list instantiates tmp(Clone). After waiting past the tween, I check three things: the TweenScale is disabled, onFinished holds exactly one delegate, and the label pivot is UIWidget.Pivot.Left.